When a loaded profile has no avatar, the profile screen treats the empty avatar selection as a change. It reports unsaved changes right after loading and sends avatar saves the user never asked for. A missing avatar and an empty one should count as the same.

The baseline `_originalProfileInfo` is compared with the current storage values in two places. One is the change check that sets `_hasChanges`. The other is the save path, which picks between `SaveProfile`, `SaveUserName` and `SaveAvatarImage`. When the loaded profile has a null `AvatarName`, the storage side probably holds an empty string. In C#, null != "" is true, so `HasChanges` turns true with no edit at all. The save path then also calls `SaveProfile` or `SaveAvatarImage` with an empty avatar name.

I want to coalesce the baseline avatar to `string.Empty` at each comparison instead of changing the stored baseline. That leaves the original data intact. It also fixes the equality in all three spots the same way: the name-changed branch, the avatar-only branch, and the `hasChanges` expression. The `_originalProfileInfo != null` guard stays as it is. I assume the storage side is never null. If it can be, that still needs a look.

A test should load a profile with a null avatar and check that `HasChanges` stays false. It should also check that changing only the name calls `SaveUserName` and not `SaveProfile`.